The recorder test for an unwritable output folder also asserts that `Recording` stays true after `Start` throws. That records an ordering detail, not a wanted behaviour, and it would fail on any fix. The test should check only the failure itself.

In the failing-folder case, the test creates a plain file named "file" and points the recorders at "file/sub/". It checks that the text streams report false and that `failing.Start()` throws an `IOException`. It then asserts `failing.Recording` is still true, and the comment explains this by the flag being set before the recorders start. That assertion freezes an accident of ordering. A caller whose `Start` has thrown is not really recording, so the test should not require the flag to stay on.

I will drop the `Recording` assertion and trim the comment so it describes only the text-stream and playback-writer outcomes. What `Recording` should be after a failed start probably needs its own look in `RecorderContext`, and this test no longer claims either answer. The rest stays pinned: the `IOException` from `Start`, and the `InvalidDataException` from `PlayBackReader.ReadDevices` on a file that is not a recording.